The model-info enum stops at Standard (176). Some model categories, and several breaker-panel and DRP panel categories, have no value yet, so they cannot be recorded or looked up. Give each of them a stable numeric value after the existing ones.

The enum in Belridor.Gulliver.InfoObjects.ModelInfo ends with Standard = 176. Every earlier member has an explicit number, and comments note which group named each block. The missing names fall into two groups. One holds short category codes: Ind, Int, Oac, OacIntl, Spf and SpfIntl. The other holds panel types: BreakerPanel, DRIIConnect4, DRP_Panels, LV16_PANEL and VIDEO_ARCHITECTURE_LARGE_BREAKER_PANELS. I append them with explicit numbers 177 through 187 and do not renumber or slot them into existing ranges. These values are probably persisted or exchanged, so existing numbers must not move. Standard needs a trailing comma. I follow the existing comment convention for each block. The mixed casing and underscores are kept as given, since the names probably have to match external strings. Nothing here says how those strings are matched, so that still needs a look.

Other places that map strings or tables to this enum probably need the new members too. A test should pin the new numeric values and confirm that Standard stays at 176.